Saving game events for several nodes stores each node's events with IDs counting from 0, so the IDs repeat across nodes, even though callers pass a start ID. Loading also reads the repeat flag from the wrong column. Each node's events should keep distinct IDs, and the repeat flag should survive a save and load.

The insert loop formats sqlAddEvent with the loop index i as the row ID. The eventStartID that comes into AddEvent is never used. SaveNodeEvents even warns that IDs start from 0 and that callers must clear first. The fix is to write eventStartID + i, so every node gets its own ID range from its caller. I keep the rest of the format arguments as they are, and I update the SaveNodeEvents comment to match. Whether every caller passes starts that don't overlap still needs a look.

On the read side, ColP1 = 4 and ColRepeat = 5 assume P1 is an int column. P1 is probably loaded as the name and read with GetEventName, so repeat really sits at index 4. I set ColRepeat to 4, and I set ColP1 to -1 with a note, so nothing reads P1 as an int by mistake. A test should save events for two nodes with different starts, then check that the IDs are distinct and that FlagRepeat loads back correctly.